The tutorial icon identifiers carry meaning-based names such as Clan, VS, Character, Goal, Inactive and Active, even though each one always draws a fixed glyph. Authors picking icons for tutorial steps can't tell what they will see, and reusing a glyph in another context reads wrong. Each icon should be named for the picture it shows.

In the tutorial view, the switch on TutIcon maps each value to a sprite or Font Awesome glyph. Most entries are already named for their picture (Card, Deck, Shuffle, Heart, Repeat, Trophy, Skull). A few are named for a game concept instead: Clan draws FaFlag, VS draws FaSwords, Character draws FaUser, Goal draws FaBullseye, Inactive draws FaBan and Active draws FaCheck. I'm renaming those six to Flag, Swords, User, Bullseye, Ban and Check so the enum stays consistent. The mapping remains one-to-one with the same glyphs, and anything unknown still falls back to FaWand. I'm renaming rather than adding aliases so there are no duplicate values for the same glyph.

The enum definition and every place that uses the old names need the same rename. That probably includes tutorial step data, so if any of it is serialized by name or by number, I need to check that existing assets still resolve. A test should confirm that each renamed value still returns its original glyph and that none of them drops through to the wand default.